Two entries in the Gestor dropdown menu do not work as expected. The "Permissões de Acesso" command is registered under a different key than its enabled-state tester, so the item's availability is not evaluated as intended. The "Saídas Autorizadas" item is tied to a command key that does not follow the numeric keys used by the neighbouring items. Both items should open their screens and enable or disable correctly, the same way the other items do.

The command setup pairs each handler with a tester by a string key. Entry "07" registers Horarios and HorariosTest under the same key, and so do the other entries. PermissoesDeAcesso is the exception. Its handler is set under "08", but PermissoesDeAcessoTest is added under "09". The tester for "09" has no command next to it, and "08" has a command but no tester added in this block. The "08" key is probably a slip in typing. I will register the handler under "09" so it matches its tester. Before that, I still need to check that nothing else in the file expects "08", whether a menu item or some other registration.

The dropdown builds each item through NewMenu with a numeric key such as "10", "11", "12", "14", "15" and "16". The Saídas Autorizadas item is different. It passes SecurityNS.Securities.Acessos.SaidasAutorizadas.ActionName, so it can only reach a command registered under that action name. The numbering jumps straight from "12" to "14", which strongly suggests that item should be "13". I need to confirm that a command and tester are registered under "13" in the Commands setup. If not, the menu item will be dead.

I could instead change the Commands registration to use the ActionName. I prefer the numeric key because every other item in the block uses one. To test this, I will check that the Permissões de Acesso item runs its handler and follows PermissoesDeAcessoTest for its enabled state. I will also check that the Saídas Autorizadas item opens its screen under key "13".